A few spots in the Migration PowerShell helper carry needless noise: a fully qualified Hashtable cast, a results variable set to null and then assigned on the next line, and a temporary string used only to prefix the cmdlet text. Tidy these so the code reads plainly, with behaviour left exactly as it is.

This is a readability pass, not a fix. In the JSON serializer, the nested-Hashtable branch casts with System.Collections.Hashtable, while the ArrayList branch right below it uses the short name. I'll use the short Hashtable form so the two match. That probably resolves through an existing using directive, and I need to check that before I rely on it. In executeCommand, results starts as null and is then overwritten by pipelineInvoke. I'll declare it and assign it in one statement. The logging and the return stay as they are.

In the cmdlet-building code, newCmdText exists only to hold the culture prefix joined to shellCmdlet, and then it is copied back. I'll assign the joined string straight to shellCmdlet. The prefix text is unchanged, so the comment about English status text still holds. The order is also unchanged: the prefixed value is built before the "Cmdlet :" log line uses it. Nothing else depends on these locals. Existing tests should pass as they are. If any test is added, it should confirm that the logged cmdlet still begins with the en-US culture prefix and that nested hashtables still serialize the same way.